The counter game's radio station change is supposed to unlock Steam achievement 10 through GameManager.AchievementControl and SteamAchievementManager. Nothing in the test suite covers this path, so a regression in that achievement would pass unnoticed. A test should confirm that the achievement gets stored.

The counter game already has tests built on CounterTest. They start a day from a save and check that Engine.Errors stays empty. None of them touch Steam. Per the doc note I'm writing, clicking a radio button asks SteamAchievementManager for achievement 10 via GameManager.AchievementControl. That only has an effect if the persistent Steam scene exists. So the test first calls SteamScene.BuildPersistent, then starts a day with CounterGame.SaveWith(7), then clicks RadioButtons[1] with a PointerEventData on EventSystem.current. Index 1 probably selects a station other than the current one, so it counts as a real change. I'll confirm that before relying on it.

The assertion checks SteamStandIn.IsAchievementStored("NEW_ACHIEVEMENT_1_10"). That is a stronger check than looking for a call attempt, because it ties the radio action to the exact achievement identifier. Asserting Engine.Errors is empty also catches exceptions if the Steam manager is missing or fails. I'm putting this in its own SteamCounterTests class so the Steam setup stays separate from the plain counter tests.